When a JalnorexGuide2 is attached to a worksheet cell through TargetWorkSheet and TargetWorkSheetPosition, moving the active cell onto that target should open the guide form. Moving away should close it again and raise GuideClose exactly once. Sheet-bound guides need to act like control-bound ones, so users get the lookup on the right cell and it goes away when they leave.

A guide can be tied to a cell on an ElTabelle Sheet by setting TargetWorkSheet and TargetWorkSheetPosition. What I want is for activating that cell to show JalnorexGuideForm2, and for leaving it to dismiss the form and fire GuideClose once. I still need to check how the guide reacts to the sheet's active-position changes. Probably it subscribes to a sheet event and compares the new position with the target. The close path must not fire GuideClose twice, for example once from the cell change and again from the form's own closing. I'll hook into whatever event the sheet raises when ActivePosition changes, and not into focus events, because focus stays on the sheet while the cell moves.

The test builds a 2×2 sheet on a form and targets Position(1, 0). It starts on a different cell, Position(0, 1), and asserts that no guide form is open. It then moves to the target and asserts the form is open, then moves back and asserts it is closed and that closes equals 1. Using (1, 0) against (0, 1) also checks that column and row are not swapped when comparing positions. It uses the V_FwkGuideEltaxChihoKokyo view with local bodies so that opening the form has data to show. The form is closed at the end so no window is left behind.